When a calendar item syncs in from Microsoft 365, attendees should be linked to the matching people and organisations in our database by their e-mail address. Today the only lookup by address returns at most one contact, so companies are never matched. When several records share an address, only one is found. Contacts and companies that colleagues have shared with the user are never found either. We need every live contact and company with that address to be found, both those the user owns and those shared with them, so that synced appointments are linked to everyone they should be.

The existing lookup in this class reads a single row and wraps it as an entity of type Contact, or returns null. That suits a caller that wants one contact, but the recipient resolution in the Microsoft 365 calendar service has to gather every entity per address, across several addresses. It has to do this for both the user's own records and records shared with them, and drop duplicates along the way. I don't want to change the existing method, because its single-contact result is probably relied on elsewhere.

So I'll add two public lookups that differ only in their ownership filter. One filter is "owner is the user". The other is "owner is someone else, and there is an unremoved SharedEntity row for this entity and user". Both go through one private query. That query unions Contact and Company, tagging each row with its EntityType. It then joins through PropertyRelation on left id, left type and the EmailAddress property type to the EmailAddress row, and matches on Email. The IsRemoved flag is checked on the entity, the relation and the address. The ownership clause is a fixed string built in code, not user input, so concatenating it into the query is acceptable. The public methods name their id parameter accountId, but it is bound as @userId and compared against OwnerId, so it must be the user's id. I read the type column back with Convert.ToInt32, because the provider may not return a plain int for a parameter-typed union column.

Results can contain duplicates, for example when one entity has the address attached twice. The caller already deduplicates, so I leave that to it. Whether the match ignores case depends on the column collation, which still needs a look. Tests should pin down several cases. A company must come back with the Company type. A removed entity, relation, address or share must be excluded. The user's own records must not appear in the shared lookup. An address with no match must give an empty list.